Recompiled ARM9 routines that return by popping the return address off the stack set the CPSR Thumb bit from bit 0 of ctx.R14, not from the popped address. So the Thumb state after return can be wrong. It should follow the address actually popped.

At the L9 epilogue the block loads R3, R4, R5 and a fourth word into `__loaded`, then raises SP by 16. That fourth word is what the tail jump uses as the return target. After the block, `WriteCPSR` computes bit 5 from `ctx.R14 & 1`. R14 need not hold the popped value at that point, so the interworking bit can disagree with the real target. The popped word is the only correct source. However, `__loaded` is declared inside the inner block and is out of scope where `WriteCPSR` runs.

I will hoist the declaration of `__loaded` above the block. Inside the block it becomes a plain assignment, and the CPSR update masks `__loaded & 1u`. One option would be writing the popped value into R14 first, but that changes register state the caller may observe. Hoisting keeps every other effect as it is. The same epilogue pattern appears in sibling routines and needs the same fix. A test should return to an odd (Thumb) address while R14 holds an even value, and check that the T bit is set.